Across the survey screens, many calls that add extras to an Android `Intent` store `PutExtra`'s return value in a local that nothing reads. Examples are `pltoStr`, `pntNm`, `pieccStr` and `asdrlt` in the point-storing path, plus similar ones elsewhere. These locals are the same intent under another name. They add noise, produce unused-variable warnings, and make readers think a second intent exists. The dead locals should be removed without changing behaviour: the same extras, with the same keys and values, reach the same activities.

In the block that prepares `newIntent` for the point-storing screen, each `PutExtra` call before the `GetQualityInfo` one assigns its result to a throwaway `Intent` local. That result is only `newIntent` itself, since `PutExtra` mutates the intent and returns it for chaining. None of these locals is read afterwards. `pieccStr` is even declared twice, once in each mutually exclusive branch, and that reads as if two separate intents were being built. Further down, the code already calls `newIntent.PutExtra(..., GetQualityInfo())` as a bare statement. That is the style I want everywhere.

The fix is to call `PutExtra` as a plain statement and drop the assignment. I am deliberately not converting the block to a fluent chain. The conditional extra under the `pointPoleAndEccentric.Length` check and the `PointName` checks, where the code description wins over the name-based `GetPFDescr` lookup, would break up the chain. Plain statements also keep the branch structure and its comment exactly as they are. Order of evaluation does not change, and neither do the keys, values or side effects. `GetPFDescr` is still called only in the nested branch. The same pattern appears in several other survey files: the line-work tools launch, the GPS point intent, the offset and manual-measure dialogs, the GIS, field-book and settings launches, and the remote pick-point launch. Those get the same treatment. The remote-photo path has one related case. A `WaitingDialogTask` alias is created only so that `Execute` can be called on it, and the `AsyncTask` that `Execute` returns is never used. I can call `Execute` on `waitingTask` directly.

This is a pure cleanup, so there is no new behaviour to test. The check worth having confirms that the intent which starts the point-storing activity still carries every extra with the same values. That includes the branch where `pointPoleAndEccentric` is non-empty and the branch where the description comes from `GetPFDescr`. The build should also show the unused-local warnings gone.